The newspaper opens, but its pages are empty. It always builds exactly five blank pages whatever the real page count is, and nothing other farmers have on sale ever shows up. Players should see every unsold listing from other farms, spread across as many pages as the listings need after the front page. Each listing should show its count, price and seller, and a tap on it should take the player to that seller's farm and shop. Without this the newspaper has no purpose, and players cannot find goods to buy from others.

Today UI_Papers_Create loops a fixed five times and calls UI_Paper_Create with a fresh, empty NewspaperTypeData each time. maxPageCount is ignored, and no page holds any goods. The comment there already warns that paging indexes newspaperData, so a page index past four has nothing to centre on. When the screen opens it runs UI_DoInit, darkens the background and animates in, but it never asks the server for data. The response handler does count pages into maxPageCount and then starts UI_AutoScroll. Apart from that it leaves the response's id_obj, typeID, count, price, userID and farmName arrays unused.

I'll call Network_GetData when the newspaper opens. In the response handler I'll turn those parallel arrays into a list of RoadSideTypeData, using userID for both UserID and FriendID so the roadside shop can open in friend mode. Then I'll set networkLoadComplete and networkLoadedLastTime, clear the old page items, reset newspaperData, and rebuild the pages before the auto-scroll runs. Building maxPageCount pages keeps paging and the page objects in step, which fixes the fixed-five mismatch. Each page gets its slice from GetPageItems. UI_Paper_Create then hands the page's PaperOnSales to UINewspaperPaper.UI_Items_Create, which lays out the cards and wires each tap to the seller's farm. Rebuilding on every response also keeps a reopened newspaper from piling pages on stale ones. On first init I'll call UIScreenPrefabs.Newspaper so the scene parts the code relies on are in place.

A test should put enough extra listings on the market bot to fill two pages after the front. It should check that newspaperItems matches every unsold listing from other farms and that maxPageCount and newspaperData.Count are both 3. The front page should be empty, the next page should hold nine items and the last page the rest. The first card's count, price and seller labels should match the listing. The right arrow should stop at the last page, and the left arrow should re-centre page one. A tap on a card should open the seller's shop in friend mode with fromNewspaper set and the listing present.